In UnlockItemCollectionDetector, and likewise in Scoring, the field holding the UnlockItemScorer service is named unlockItemCounter. The name suggests a plain counter, but the service also provides a total score. The field should be named after the type it holds, so readers aren't misled about what it does.

UnlockItemCollectionDetector gets an UnlockItemScorer through GetService in AwakeEx and stores it in a field called unlockItemCounter. When its own vehicle hits an unlock trigger, it calls IncrementUnlockItemCount on that field. Scoring uses the same name for the same type, and it reads both unlockItemCount and totalScore from it. So this object does more than count, and the field name hides that. The fix is to rename the field to unlockItemScorer so it matches the type. I'm not renaming the type or the method, because IncrementUnlockItemCount really does increment a count.

This is a pure rename, so behaviour stays the same. The check that only the detector's own vehicle increments the count is unchanged, and so is the order of services in WaitAll. The private fields in both classes don't have to be renamed together. After that I still need to search for other uses of unlockItemCounter, for example a serialized field or reflection, where the old name could matter. There's no new logic to test. A successful build is the main check. An existing scoring test that collects an unlock item and checks unlockItemCount and totalScore would confirm nothing changed.